The audio settings menu code is hard to read. The local that holds the parent container has an awkward, unclear name, `parentcontaineredParent`, and it appears twice: once when the window opens and once when it closes. The constructor also loads the current graphics settings into a local that the audio menu never uses. This is a readability and tidiness cleanup. Naming should be clear, dead code should go, and the slide-in and slide-out transitions must behave exactly as they do now.

Today this menu's constructor builds its window. It subscribes `AudioChanged` to the `ValueChanged` events of `Master`, `Effects` and `Music` and hooks `CancelButton` to `Cancel.Clicked`. It then takes `ParentSettings.Window.ParentContainer` and calls `ChildChanged` with a `StackContainer` of two `SlideTransition`s: the parent slides out to the left and this window slides in from the right. The close path does the reverse, using `Window.ParentContainer`. Both paths store the container in a local named `parentcontaineredParent`, and the reason for that name is unclear. The constructor also reads `CombatPool.Settings.Settings.Current.Graphics` into `graphicssettings`, and nothing in this menu reads that local.

I will rename the local to `parent` in both places. That matches the name another menu already uses for the same pattern, where it calls `parent.ChildChanged(Window, container)`. I will also delete the unused graphics local. I considered pulling the two slide setups into a shared helper, but their boolean flags and which window is replaced both differ. A helper would hide those differences, and the only aim here is readability.

The main risk is changing behaviour by accident. The `SlideTransition` arguments have to stay exactly as they are: the vectors (-1,0) and (1,0), the false/true flag pairs, and the `Interpolator.SetTarget` calls with "Options" and "Graphics". Reading `Settings.Current.Graphics` should have no side effect, but that still needs a quick check on the property. A test, or a manual run, should open and close this menu and confirm that both windows slide the same way as before.